The window for entering material opening balances (MTIncomeRemWindow) no longer builds. Its labels use an unqualified `Resources` name for two different string tables, the shared core one and the business-objects one, and that name no longer resolves cleanly. It also opens its row dialog with dialog-mode values that have since been renamed. The window should compile again and look and behave exactly as before: the same caption, field labels, grid column headers, ribbon button texts and add/duplicate/edit/view dialog behaviour. The sibling material documents are being brought into line in the same way.

The window builds its layout from localized strings in two ways. Some calls use `Resources.X`, such as `DateWord`, `DocNumber`, `Storage`, `Supplier`, the grid column captions, `Comment` and `JumpTo`. Others use `Resources.Resources.X`, such as the caption `DocMTIncomeRem`, `AnalyticGroup1`/`AnalyticGroup2`, `MTLIST` and `MTOperations`. The first form depends on the compiler resolving `Resources` to the core string table. The second depends on it resolving to a namespace holding a `Resources` class. Both cannot hold once both namespaces are imported, so the bare name becomes ambiguous, or binds to the wrong one and the member lookups fail. The other material windows being adjusted alongside have the same two-table split, so this is a project-wide naming issue rather than something local to this window.

I will fully qualify every reference. Strings that live in the core table become `Core.Resources.X`, and strings in the business-objects table become `BusinessObjects.Resources.Resources.X`. Another option would be an import alias, or removing one of the imports so the short name resolves again. But the neighbouring windows are being qualified explicitly, and doing the same here keeps them consistent. It also means any future import change cannot silently rebind a label.

The important part is mapping each key to the table it actually lives in, not just mechanically prefixing. Keys that were already written as `Resources.Resources.X` clearly belong to the business-objects table. The ones written as bare `Resources.X` are probably all core strings. I still need to check that each one, for example `SummaVAT`, `WithoutVAT`, `DocNextNumbers` and `JumpTo`, really exists in `Core.Resources`. The MTIncomeWindow case shows that some bare references there turned out to be business-objects strings, like `DOcQWIncome` and `MTCostCalculation`. A wrong mapping fails at compile time only when the key is missing from the chosen table, which is a welcome safety net, but I'll go key by key.

The second break is the row dialog. `MTIncomeRemRowAddEditDialog` is constructed with `DialogWindowMode.Add`, `.Edit` and `.View`. The enum's members now appear to be `NewMode`, `EditMode` and `ViewMode`, so I map them one to one:
- Adding a row and duplicating a row both use `NewMode`.
- The editing path keeps its `If(AllowEdit, …, …)` choice between `EditMode` and `ViewMode`.

The existing rules must survive:
- A duplicated row takes `OldRow.Storage` rather than the header storage.
- A view-mode dialog leaves the grid unrefreshed.
- The analytic dropdowns are still created only when `Doc.ParamAnalyticsCount <> 0`, and the second only when it equals 2.

Only the label expressions change inside those branches. I should search the rest of the project for remaining uses of the old enum member names, since other dialogs probably need the same rename.

Nothing here changes runtime logic, so the main check is that the project compiles and the window looks the same. A useful test opens the window and asserts:
- The caption equals `BusinessObjects.Resources.Resources.DocMTIncomeRem`.
- The grid column headers match the expected core strings, including the concatenated "Cost"/"Summa" headers with `WithoutVAT`.
- With analytics configured as 0, 1 and 2, the right number of analytic dropdowns appears.

For the dialog, adding and duplicating should open in new mode, and editing with `AllowEdit` false should open read-only. It is worth checking once in a non-default UI culture that the labels still localize, which would catch a key resolving to the wrong table that happens to share a name.